The ISMQ4 state handlers are still tagged with bare numbers in their State attributes (4600 through 5600). The data-set switch also still jumps to a literal 400. Elsewhere in the lesson, named state constants such as ISMQ2_CHOOSE_PIECE_TO_ANSWER are already used for transitions. These raw numbers make it hard to see which handler a transition lands on. They also let registrations drift silently from the values that GoToState calls use. Every state in this part of the lesson should be identified by its named constant, with no change in behaviour.

Right now ReadStory4, ChoosePieceToAnswer4, WaitForAnswerPiece4 and the rest of the ISMQ4 handlers register through State attributes with hard-coded values. These are 4600, 4700, 4800, 4900, 5000, 5100, 5200, 5230, 5300, 5400, and 5600 for LetsGoState4. In the data-set switch, case 1 and the default call StateManager.GoToState(400), while case 3 already uses ISMQ2_CHOOSE_PIECE_TO_ANSWER. So this file mixes two ways of naming the same kind of thing. Anyone reading "400" has to search for which method carries State(400) to know where the flow goes.

I am switching every attribute here to its named constant: ISMQ4_READ_STORY, ISMQ4_CHOOSE_PIECE_TO_ANSWER, and so on through ISMQ4_CORRECT_ANOTHER, with LETS_GO4 for LetsGoState4. The literal 400 becomes ISMQ_CHOOSE_PIECE_TO_ANSWER. I am doing the same sweep in the sibling partial files for the ISMQ, ISMQ2, ISMQ3 and TTC states. There I am also replacing expressions like ISMQ2_CHOOSE_PIECE_TO_EXPLAIN + 10 with dedicated names, because an offset arithmetic expression hides the actual state just as badly as a literal does. I could leave the attributes numeric and only name the GoToState targets. But registration and transitions have to share one source of truth, or a renumbering would fix one side and break the other.

The main risk is that a constant's value differs from the number it replaces. Registration is keyed on these values, so a mismatch would quietly route a transition to the wrong handler or to nothing. I need to confirm that each constant equals the old literal, for example ISMQ4_WAIT_FOR_ANSWER_ANOTHER is 5230 and ISMQ_CHOOSE_PIECE_TO_ANSWER is 400. I also need to confirm that no two constants collide. The constants must be compile-time const, because they are used as attribute arguments. The comment above the case 1 branch still says "State 400". It is probably still accurate, but it may be worth rewording so it names the state rather than the number. I also have to check the declarations of the new names such as ISMQ4_* and LETS_GO4. Where they live needs a look, because these partials only reference them.

A test should build the state registry by reflection and assert that each ISMQ4 handler resolves to the same integer as before. It should also assert that no two methods share an id. It should then drive the data-set switch for sets 1, 3 and an unlisted value and check the landing states. Sets 1 and unlisted should land on ChoosePieceToAnswer, and set 3 should land on ChoosePieceToAnswer2.